Appending an argument to the top-level project() statement in the main CMakeLists.txt should take effect right away when no batch of edits is open, and should still be held back while one is open. Today the edit is only queued, through low-level statement calls that the rest of the CMake editing code is moving away from.

Right now the method finds the project() statement, or throws "Failed to locate the project statement". It then builds a CMakeArgument.CMakeArgumentValue from a, passing true and NewCMakeParser, adds it through stmt.RawItem.AddArguments, and calls stmt.ScheduleModifications(null). That only queues the change and ties it to no owner. It also works on the raw item rather than the statement's own argument list. I want to go through stmt.Arguments instead and insert at stmt.Arguments.Count, so a still ends up after every existing argument. Then I call stmt.SetValue(this), which writes the change at once or queues it while a batch is open. The same move to the newer editing calls is under way elsewhere, for example in ZephyrTarget's library creation, so I'll keep the two consistent.

The true flag on the old CMakeArgumentValue probably controlled quoting. I still need to check that inserting the plain string gives the same text for values with spaces or special characters. A test should add an argument to a project() call that already has arguments and check four things: the argument lands last, the file is written when no batch is open, the write is deferred inside a batch, and a file without project() still throws.